Equation-log entries for constant and simple-ratio design values, such as the 0.6 k value from SCI P358 p.119, are tagged with a priority that does not fit the graded scheme the rest of the equation library is moving to. As a result they are not ranked consistently when the calculation report decides how much detail to show. They need to be classed as medium-importance entries like their peers.

In this equation class, both branches log the k value. When MustApplyTimesFactor(TimesFactor) holds, the entry reads "{6} = {7} * (0.6) = …" with the factor and result filled in. Otherwise it is just "{6} = 0.6". Both currently pass EQuationPriority.UseFormulaResult to AddEquationToLog. That value describes how the result is used rather than how important the step is to a reader. Sibling equations are being regraded onto a Medium/Low scale: alpha 0.76, eta and eta_1 ratios, and the A_v/f_y shear term move to Medium, while the 0.75·t_pa step goes to Low. The k constant is a reference value of the same standing as alpha, so it should be Medium too.

I am changing only the priority argument in both branches. The format strings and token arrays stay exactly as they are, so the placeholder indexing from {6} onward is untouched. I should still check whether anything else filters on UseFormulaResult, because those entries would drop out of that path. A test should check that both the times-factor path and the plain path log at Medium with the reference "SCI P358 p.119" unchanged.